The pager breaks on two ordinary requests: listing the sort key among the chosen fields without giving aliases, and fetching a later page of a filtered query whose fields leave the key out. Both should return the right rows and columns.

The pager tests check alias arrays and descending order, but not these two shapes. My guess is that the query builder handles the key column itself. It probably adds the key to the select list when the key is not among the fields, and it probably maps aliases by position even when the alias array is null. If so, a key that is already listed could come out twice or get mishandled. A later page that uses a where clause and pages on a key missing from the output could drop the filter or lose the key it pages on. I still need to read the builder to find where this goes wrong, and fix it there rather than make callers always pass aliases or always include the key.

The test should pin down both results. Fields "ID" and "Name" with null aliases and page size 3 should give IDs 1, 2, 3 on page 0. Fields with only "Name", filter "where ID > 2" and page size 3 should give "n6" and "n7" on page 1. That checks both the filter and the offset on a later page.